The client components still derive from and reference types under the old PRIVEMEX naming, while the base component class and research-stats model now go by the IVG name. Banners like ImpactStatsGroupBanner should use the IVG-named base class and stats type so the client builds consistently.

ImpactStatsGroupBanner currently inherits PRIVEMEX_ComponentBase and takes a required Stats parameter typed as PRIVEMEX_ResearchStats, from which PastOrFutureStats selects actual or projected figures and the state list. The shared base class and the research stats model are being renamed to the IVG prefix across the client (MapBanner, search components, signup pages, footer Minimap and others), and the VG models namespace probably moves to IVG.Data.Models.VG. A component left on the old names won't compile once the old types go away. So I switch this banner's base class to IVG_ComponentBase and the Stats parameter to IVG_ResearchStats. No behaviour changes, only type names. I keep the parameter names (Title, Stats, PastOrFutureStats, the label strings) as they are, so parent markup passing them should not need edits. The file's using directives probably need a look for the namespace too. PRIVEMEX_Map keeps its class name for now, with only its base changing. A clean build of the client plus a render of the about-us banner with both PastOrFuture values is the check.